Reopening the splash screen doesn't work reliably. After a splash has been closed, no new one appears. Starting it again while the previous splash thread is still running can throw, and closing a splash right after it opens can miss it, leaving it on screen. Double-clicking an empty trace box crashes with an index error. Deploy replies 418 through 423, which report a failed label test, should stop the deploy sequence the same way reply 408 does.

When a splash is already up, the show path calls CloseSplash, which leaves splash null, and relies on later code being guarded. So nothing is shown the second time. I'll create a fresh SplashForm right after closing and connect it to project. The thread check is also wrong. It makes a new Thread only when the old one is null or exactly Stopped. A thread that is still Running or in WaitSleepJoin gets reused, and starting it a second time throws. The old check also compares ThreadState with equality, which misses combined flags. The right question is whether the old thread was ever started. So I'll make a new one unless the Unstarted bit is set.

CloseSplash decides between Invoke and the other path using splash.InvokeRequired. Right after the thread starts, the form's handle may not exist on the splash thread yet. InvokeRequired is then false, and KillMe probably runs on the wrong thread or before the form is shown. I'll spin with Thread.Sleep(1) until InvokeRequired turns true, stopping early if splashThread has died so it can't hang. Polling is crude, but it needs no change to the splash form. I still need to check whether the non-Invoke path stays correct once the thread has exited.

In the trace double-click, GetLineFromCharIndex can return a line index that Lines doesn't have, for example when the box is empty. I'll call EventiSuTrace only when the index lies between 0 and Lines.Length. For the deploy replies, 418 to 423 get the same handling as 408: Deploy_Sequence_Error takes the current value and Deploy_Sequence_Value goes to 888. Tests should cover opening the splash twice in a row, closing it right after opening, double-clicking an empty trace, and each reply code from 418 to 423.